When the A2B register file path is empty, malformed or unset, the load aborts with an exception instead of showing the usual "Specified A2B Register file is missing!" error. Any unusable path should get that same clean error and a failed result.

Right now the loading routine builds a FileInfo from file_name and reads its upper-cased Extension before it checks File.Exists. File.Exists just returns false for a null, empty or badly formed path. The FileInfo constructor instead throws for such input (ArgumentNullException, ArgumentException, NotSupportedException and similar). So the guard that sets bRtnValue to false and shows the message box never runs. The fix is to do the existence check first and build fInfo and extension only after it passes. Catching the exceptions around the constructor would just repeat what the guard already does. The second file loader has the same order with fileInfo, sExtension and sFilePath, so I'll reorder it the same way.

A test should feed null, an empty string and an invalid path. Each should show the error box and return false without an exception. A real XML file should still pick the same branch by extension as it does today.